Today a fresh press shows up as BEGIN on its first frame and only becomes DOWN on the next frame. Code that waits for DOWN to start tracking a touch therefore reacts one frame late. A press should report DOWN on the frame it happens, then HOLD on each later frame while pressed, then UP on release.

Right now, for each pressed id, CInputs gives BEGIN when the id is not yet in `active`. It gives DOWN when the last recorded state was BEGIN, and HOLD after that. DOWN therefore arrives one frame after the real press, and the BEGIN state duplicates what DOWN should mean. I'll collapse the three-way choice into two: an id missing from `active` is DOWN, a known id is HOLD. I could keep BEGIN and just skip a frame elsewhere, but that leaves two names for "just pressed", and callers would still have to pick one. I'll update the summary comment to match.

Callers that test for BEGIN have to switch to DOWN. The tracker that starts on `BEGIN && !tracking` is one of them. Whether to delete the BEGIN member from TouchState still needs a search for other users. A test should pin down that a single tap produces DOWN on its first frame, and that it reaches consumers such as the marker-tap path.